After a battle, the prompt offering to send a friend request to the helper can leave the result screen stuck forever. This happens when the friend list request fails, either the one made at scene start or the one made when the player taps Yes. A failed request should skip the invite and let the result flow continue, not hang or run on missing data.

The invite coroutine spins in `while (!done)` until a dialog closes or No is pressed. There are two failure paths. In the friend-list callback around line 1006, `future.HasException` is only logged, and `future.Result` is read anyway. In the Yes handler, the branch for a failed list request shows no dialog and never sets `done`, so the loop waits forever. Separately, the friend-limit count walks `friendList.Friends` from the list fetched at scene start. That list is probably null if the fetch failed, which would throw.

The fix is to treat a failed request as "skip the invite". In the exception branch I set `done = true` and return before touching `Result`. I add an else branch to the Yes handler's callback that sets `done`. I guard the count loop with a null check, so a missing list counts as zero friends. I considered letting the caller time out instead, but that would still show the helper prompt on bad data.

The stale comments describing the hang need rewording. A test should force each request to fail and check that the coroutine finishes without an exception.